Master (and other) modules report OnInitComplete(1) even when they fail to register with the mixer, for example when a module for that key already exists. Completion should be reported only when registration actually succeeds, so listeners can rely on it.

Right now Initialize looks up the mixer through the broker, calls OnInitComplete(1), and only then calls addModule. addModule checks DictModuleMaster for key 1. If that key is taken, it sends the "already exists" error through OnMsg, and otherwise it calls TryAdd. Because the completion signal fires before registration, a duplicate master module reports both an error and a completion. The signal can also come out while the TryAdd result is simply ignored.

I'll move OnInitComplete(1) into addModule and fire it only when TryAdd returns true. Guarding on TryAdd, and not only on ContainsKey, also covers a race between the check and the add. The missing-mixer branch still gives only its error. The same ordering fault probably sits in the sibling modules: input, scene, mute group, buses, sends and DCA. They need the same fix, and the send modules should check initialized before touching _mixer. The expected test output for a duplicate module must lose its "OnInitComplete 1" line. A test should show that a second module with the same key gets the error and no completion.